The GameManager code checks its Unity object references with explicit `(bool)` casts, such as `(bool)player_camera` and `(bool)recognizer`. These casts are noisy and unlike normal Unity style. The checks should read as plain truthiness tests, with exactly the same behaviour, so the file is easier to read and maintain.

Two places in GameManager cast Unity object references with `(bool)` before testing them. One is the scene-setup branch that checks `player_camera` to decide between resetting score and time or popping a menu. The other is the guard in `Recognizer` that requires both `recognizer` and `player_camera`. The cast calls UnityEngine.Object's implicit bool conversion. Writing `if (player_camera)` calls that same conversion, so the casts add nothing but clutter. I'll drop them rather than rewrite the tests as `!= null`. Unity overloads `==` as well, so that form would probably behave the same, but the bare test is the shortest and matches the other checks.

The edge case I care about is a destroyed object that is not yet a C# null. The implicit conversion already treats it as false, and the bare form still goes through that conversion, so nothing changes. The other casts like this in the project still need a look, so the style is consistent. A test should confirm that a scene with no player camera still skips the score reset, and that a destroyed recognizer still skips the `Recognizer` body.